Contests are being marked as winning when they are not. Today a contest counts as winning when the player's place is outside the prize positions, which is backwards. A contest should count as winning only when the player actually holds a ranked place within the prizes, and a place of 0 should not count.

When an opponents response comes back, the handler calls _contestManager.MarkWinningContest with the contest id and the flag Place > NumberOfPrizes. The comment beside it even says that true means the place is outside the prizes. So every contest where the player finishes past the prize cutoff gets flagged as winning, and players who are in the money do not. The condition is inverted. There is also a second case: Place can be 0 when no rank has been assigned yet, and a plain inversion to Place <= NumberOfPrizes would wrongly flag those contests.

So the flag becomes Place > 0 && Place <= NumberOfPrizes, and I update the comment to describe the new meaning and note that 0 means not ranked. I am assuming MarkWinningContest treats true as winning, as its name says; the body of that method and its callers still need a look. A test should cover places 0, 1, NumberOfPrizes and NumberOfPrizes + 1.